The security PIN page still uses the old settings helper, message-type enum, PIN check and navigation call that the other screens (ChangePin, PaymentChooser, WebPayment) no longer use. It should use the same consolidated helpers as those pages. Otherwise the UI layer keeps two parallel sets of utilities, and this page is probably left on calls that are going away.

Right now SecurityPin keeps an IsolatedStorageManager from its constructor. Its ResponseCallback sends client and server errors to Navigator.ShowMessage with MessageType.INFO. The PIN check goes through Utils.IsValidPin. When the SECURITY_CALLER_PAGE query value equals NavigationScreen.PURCHASE, the page goes to CHANGE_PIN through Navigator.GoToScreen. ChangePin and PaymentChooser now hold an IsolatedSettingsStore, and ChangePin uses ServiceHelper.IsFourDigitPin. That leaves this page as one of the stragglers. I'm swapping each old call for its consolidated counterpart instead of keeping the old names as forwarding wrappers, because wrappers would leave two parallel APIs. ShowMessage gets ResultType.INFO, which probably means its parameter is now ResultType. I still need to confirm that the INFO member exists there and that the message box looks the same.

The control flow stays as it is. The error cases still show a message. The PIN still gets checked on editPin.Password. The CHANGE_PIN redirect still depends on the same query-string condition. What needs a look is whether IsFourDigitPin accepts exactly the same inputs as IsValidPin, and whether GoToNextScreen treats the null argument the way GoToScreen did. A test should pin down three things: four-digit and malformed PINs, the error path through ResponseCallback, and the redirect to CHANGE_PIN when the caller is PURCHASE. Any other page still using the old names probably needs the same treatment.